The UI tests cover the happy paths, but not how the app guards against bad input or lost work. Add tests showing that Add rejects a non-YouTube link or an unknown video, and that closing with rows still not downloaded asks first.

The test class already drives the main form and the about box through the Ui helpers. Ui.Answer pre-answers a named message box, and Ui.Field reads private controls. What nothing pins down yet is the refusal paths. For Add, I loop over two links: one on a non-YouTube host and one short youtu.be link whose ID should not resolve. For each, I pre-answer the "Error" box with OK and check that lblStatus still reads "Waiting ...". After the loop, the list must have no items.

For closing, I add a row with AddRow and answer the "Exit" prompt with No. The form should stay visible. Then I answer Yes and expect it to close. This relies on Close being cancelled through FormClosing when the answer is No. I still need to check that the main form's closing handler really asks only when rows are not downloaded. The companion tests for the options and labels dialogs follow the same pattern.